The status and cursor helpers in this file carry a no-inlining marker on every property accessor and every Renseigne overload, for no stated reason. It adds noise and stops the JIT from inlining trivial getters and setters. The marker should be gone here and from the similar helpers across the solution, with behaviour unchanged, so the code reads plainly and the runtime can optimise normally.

In this file, the Etape and Curseur properties just read or write a static field: StatusLabel for Etape, CurrentCursor for Curseur. The Renseigne overloads set the label text and/or the cursor and then call Application.DoEvents. Every accessor and every overload carries [MethodImpl(MethodImplOptions.NoInlining)], and that attribute is the only thing the System.Runtime.CompilerServices using is here for. Nothing in these members needs its own stack frame: they do no stack walking and look up no calling assembly. So the attribute only blocks inlining of one-line accessors. I'm dropping the attributes and the using together so no unused import is left behind. I'm keeping the members and their bodies as they are, including the behaviour the doc comments describe: DoEvents running pending input, and the cursor only being stored. I'm not using a global suppression or a compiler switch, because the attribute is written on each member and has to be removed from each one.

The same pattern shows up in other classes: the importers, the integrity checker, the INI wrapper, the pre-processing steps and the sort routines. I'm cleaning those the same way, and in any file that keeps System.Runtime.InteropServices for DllImport I leave that using in place. Anything that might depend on stack frames, such as reflection on the calling method or stack-trace parsing, probably still deserves a quick search. A test should check that Renseigne still updates Etape.Text and that Curseur returns the value that was stored.